Many Invoke cmdlets, including the one that reads a segment QoS binding by segment id and binding map id, take their verb from `VerbsCommon.Invoke`. PowerShell does not define Invoke in that group, so these cmdlet declarations probably fail to build. The cmdlets should declare Invoke from the verb group that actually defines it, and keep their public names.

`InvokeGlobalInfraGetInfraSegmentQoSBinding` declares its `Cmdlet` attribute with `VerbsCommon.Invoke`. As far as I know, PowerShell puts Invoke in `VerbsLifecycle`, and `VerbsCommon` has no Invoke member. So this reference probably does not compile. At best it sorts the verb into the wrong group. The same pattern appears across many Invoke cmdlets: the GlobalInfra segment readers, the VPC subnet deletes, the Read* connectivity cmdlets, and the Patch* ones. They all need the same correction, and more files than these probably do too.

I switch the verb to `VerbsLifecycle.Invoke` rather than a bare "Invoke" string. That keeps the declarations on the standard verb constants. The verb text is "Invoke" either way, so the exported name stays Invoke-GlobalInfraGetInfraSegmentQoSBinding. ConfirmImpact High, SupportsShouldProcess, and OutputType of `SegmentQoSProfileBindingMap` stay as they are. A test should pin down three things: the module builds, the cmdlet is still exported under that exact name, and its ShouldProcess and confirm-impact settings are unchanged.